The rotation-mode enum is now nested inside RotateTowards, and the old target-tracking value has become TargetAssignment. GunCamera still uses the old top-level RotatorMode names, so the project fails to compile. GunCamera needs to use the new names and keep its current behaviour: it turns toward the player when alerted and relaxes once it loses track of them.

GunCamera drives two rotators, PivotRotator and CameraRotator. When it becomes aware of the player, it sets both to the target-tracking mode and resets TimeSinceLastSeen. Once TimeSinceLastSeen passes 5 seconds without sight, it sets both to Relax and switches the lights back to green. Both spots reference the bare RotatorMode type. That type now probably lives only inside RotateTowards, which breaks the build here. The other enemies, LobbySecurityBot, Stalker, RailStalker and SpiderTank, and BasicLever all get the same qualification.

I'll use RotateTowards.RotatorMode explicitly. I'm not adding a using alias, because that would keep this file's naming different from the rest. RotateTowardsTarget maps to TargetAssignment and Relax stays Relax. I'm assuming TargetAssignment keeps the old "rotate toward the assigned target" behaviour, and that still needs a look in RotateTowards. A useful check is that the project compiles. It is also worth checking in play that the camera still tracks the player on alert and relaxes after the timeout.